When saving the configuration fails while calibration packages are still pending, the operator ends up seeing the generic write-failure report instead of the calibration status that says recovery is required or that saving failed. The calibration-specific status and the Calibration tab should be what remains on screen after the failure is reported.

In the catch path, the code first restores `_settings` to `committedSettings` and clears `_preparedCalibrationField`. If `_pendingCalibrationPackages` is non-empty, it then sets the calibration status: "ParametersRecoveryRequired" for an AggregateException, "ParametersSaveFailed" otherwise. It also selects `CalibrationTab`. Only after that does it call `ReportConfirmationFailure` with the `Config_WriteFailed` text and return its result. `ReportConfirmationFailure` probably writes its own status text and may show a dialog when `showErrorDialogs` is set. If so, it runs last and overwrites the more specific calibration status the operator needs.

The least invasive fix is to reorder the steps. I call `ReportConfirmationFailure` first, keep its boolean in a local, apply the calibration status and tab selection afterwards, and return that saved value. Changing `ReportConfirmationFailure` to skip the status update would affect its other callers, so I avoid that. When there are no pending packages, behaviour and the return value stay the same.

A test should cover a failed write with pending packages, both with an AggregateException and with another exception. It should check that the matching calibration status is the one finally shown, that the Calibration tab is selected, and that the method returns the same value `ReportConfirmationFailure` produced, whether or not dialogs are enabled.